The cast scroll menu entries (hero, equipment, accessory, item) show the wrong background and highlight sprites, or none at all. The art for each entry is chosen by reading the wrong field on the item. Each entry should show its matching off/on sprite based on which menu entry it is, so the cast screen reads correctly when the player selects or deselects an entry.

In CastScrollElement, after setting desc_text from item.name, the code picks base_image and active_image sprites by comparing item.active_index against 7001 through 7004. Those numbers look like identifiers for the four menu entries: hero, equipment, accessory and item, each paired with an SM_*_off and SM_*_on sprite under Resources "cast/". The identifier of the entry is probably what item.uid holds. active_index, judging by its name, probably tracks selection state or position rather than which entry this is, so the comparisons rarely or never match and the images are left at their prefab defaults. Before switching fields, I should check how uid and active_index are populated in the data class to confirm uid carries the 7001–7004 values.

The smallest fix is to compare item.uid in all eight conditions and keep the rest as is. I could merge each off/on pair into one block or use a switch, but that is a separate tidy-up. An entry whose uid is outside 7001–7004 still keeps whatever sprites it already has. A test should build items with uid 7001–7004 and check that both images get the matching off and on sprites. It should also check that active_index no longer affects which sprite is picked.